Fractional settings loaded from JSON come out wrong. An amplitude of 0.5 or an amplitude offset of 1.25 gets cut down to a whole number when read, so the loaded layer does not look like the one that was saved. Loaded settings should keep their fractional values.

In ReadSetting, dAmplitude and dAmplitudeOffset are found through Utility.JSONGetFirstAvailableSetting with the "dAmplitude|Amplitude" and "dAmplitudeOffset|AmplitudeOffset" keys. Both are then passed through Utility.GetObjectIntValue. The fields are probably doubles, given the d prefix. The int conversion loses anything after the decimal point before the value is widened back to double. That breaks a save-then-load round trip for any non-integer amplitude. Utility.GetObjectDoubleValue already exists, so I use it for these two fields. iCycleDuration stays on GetObjectIntValue, and sVariableName stays on GetObjectStringValue.

The same wrong int read is copied into at least two sibling classes. One of them is this same amplitude pair. The other is dSlope, where iOffset correctly stays an int. I fix all three together. Other readers of d-prefixed fields still need a look for the same mistake.

A test should load JSON with a fractional Amplitude and AmplitudeOffset, under both the prefixed and unprefixed key names, and check the exact doubles. It should also check that integer inputs still load unchanged.